The transaction screens each name their header groups and product grid differently. This one uses Summary, Products and Pictures for its header groups and C1 for the body grid. Others use Additional, Settings, Products or BodyProducts, and on one screen "Products" is the body grid itself. Shared code that finds grids or resolves stock-ledger tab names by address cannot count on one name per role. I want every transaction screen to use the same addresses for the same roles, so the product grid and the matching header groups resolve alike on every screen.

This screen builds four header groups today. The summary group holds the before-round-off value, round-off type and round-off fields and sits at FTabs.Summary. The product entry group sits at FTabs.Products. The flag-style group with Inclusive, Do-Not-Append-Qty and the optional attachment sits at FTabs.Pictures. The body grid bfd_prod is at FTabs.C1. The functionality part builds a ScreenLevelFunctionalityData at C1 and adds two stock-ledger postings. The first reads BinId from the header and books output quantity. The second reads ToBinId and books input quantity. Both name C1 as the tab for barcode, quantity and rate.

The cause is plain when I set this screen beside the others. Each screen chose its own tab names. The same role is Pictures here, Additional or Settings elsewhere, and the grid is C1, BodyProducts or Products. Worse, "Products" means a header group on some screens and the body grid on another. Anything generic that looks up the product grid or the ledger tab by address needs a special case per screen. That is fragile.

I'll give addresses by role, not by label. The flag group becomes H0, the product entry group H1, the summary group H2, and the body grid Body. The other screens move to the same scheme. An alias table from old names to roles would keep the drift and add a lookup layer. Keeping the descriptive names would only move the problem around, because they already clash. GBName and TabName stay as they are, so the visible captions ("Summary", "Products") do not change. Only the internal addresses change.

Within this file, the context-menu items take their address from bfd_prod.address, so they follow the rename without extra work. I only need to fix the comment that mentions C1. Functionality could perhaps read the grid's address from the BFD instead of repeating the constant, but the other screens repeat the FTabs value too, so I'll keep that form. BinIdTabName stays FTabs.Header on both postings, because the bins still come from the main header. Every ledger tab name that said C1 must say Body, or the ledger would look for columns on a grid that no longer exists.

Beyond this file, FTabs needs the H0, H1, H2 and Body members if it lacks them. I still need to search for any remaining use of C1, Pictures, Summary and the other old members, including string literals that match those names. Saved user layouts or column settings keyed by the old address strings probably need a look too, since they would stop matching after the rename. Whether the old enum members can go depends on that search.

A test should check that this screen's config yields header groups at H0, H1 and H2 and one BFD at Body, with the context-menu items at Body too. It should check that the functionality list has one entry at Body with two stock-ledger postings whose barcode, quantity and rate tab names all equal the grid address, and whose BinIdTabName is still Header. A cross-screen check that every transaction screen's body grid is at Body would keep new screens from drifting apart again.